The Preview area code file imports several namespaces it doesn't need, including ones that probably no longer resolve now that Preview delegates and event types are being gathered under Briradex.PoolBar.Area.Preview. Its imports should list only what it uses, so the file builds cleanly and its dependencies are clear.

The file lives in Briradex.PoolBar.Area.Preview, and its using list includes Briradex.PoolBar.Area.FileSelect, Preview.Preview, Preview.PlayHandler and Briradex.PoolBar.Area.VMStory. As far as I can tell, nothing in the file needs them. Handler delegates such as PreviewEventHandler, FontInfoChangedEventHandler and CommonFontUseChangedEventHandler are getting their own files in this same namespace. The storyboard handler's file is also moving out of Briradex.QualeNo.Area.Preview into it. So the Preview types resolve without any extra import. I'll drop those four directives and keep the rest. I'm not adding stub namespaces or aliases just to keep the old directives compiling, because that would keep dead dependencies alive.

The risk is a type that only resolved through one of the dropped namespaces. I'll rebuild to catch any CS0246 error and check that no name has become ambiguous. The same trimming is being done in the Material, TemplateView and other Preview files, so the whole project needs to build together. Behaviour shouldn't change. The test is simply that the project compiles cleanly and the preview area still raises its play and font events as before.